When a stock-issue add request arrives with no DocumentHeader, the validator fails with a null-reference error and never returns a validation response. A missing header should come back as a clear validation error instead. The header-field checks should run only when a header is present.

Right now StockIssueSimple_Add_Validator puts rules straight on nested paths such as f.DocumentHeader.AcStockIssueMID and AcLocationID. It also has length checks on ExtraRemark2 through ExtraRemark4, whose When conditions read x.DocumentHeader.ExtraRemarkN. If the client leaves out DocumentHeader, those member accesses throw. The caller then gets an exception instead of a validation failure.

I'll add RuleFor(f => f.DocumentHeader).NotNull() so a missing header is reported. I'll then put every existing header rule inside one When(x => x.DocumentHeader != null, ...) block. The other choice is a null check in front of each rule, but that means touching every line and is easy to miss on the next rule someone adds. The group keeps the rules as they are. The DocumentDetails RuleForEach stays outside the block, so a null header doesn't hide detail errors. Tests should cover three cases: a null header gives exactly one NotNull error and no exception; a valid header behaves as before; and a present header with an empty AcStockIssueMID still fails.